When a compaction is cancelled or fails after the foreign keys pointing at the table were dropped, the tool tries to put them back but hides every failure. After a cancel it logs that the keys were recreated no matter how many actually came back. After an error it logs a count only when at least one key succeeded. A key that cannot be restored, for example because a row violating it was written meanwhile, disappears without a word. The user should see which keys failed and why, and the journal should always say how many were restored. Separately, the password field should be used exactly as typed, without trimming spaces.

Both exception handlers around the compaction recreate the dropped foreign keys by looping over droppedFKs and running an ALTER TABLE … ADD CONSTRAINT on directConn. In the OperationCanceledException handler, each attempt sits inside a bare catch { }. The journal line "FK recreate după anulare compactare" is then written unconditionally, with no count. The general Exception handler first shows the "Eroare la compactare" dialog, then runs the same loop with a recreated counter. It also uses an empty catch, and it writes the "(recreated/total)" journal line only when recreated > 0. The cancel path reports success it cannot vouch for. The error path reports nothing at all in the worst case, where every key failed.

The likeliest real cause of a failed recreation is data. While the constraint is gone, another session can insert a child row whose parent does not exist. ADD CONSTRAINT then validates and fails with a foreign key violation. The database is left without that constraint, and the user has no hint. That is a silent loss of integrity, and it should not stay quiet.

I want both handlers to behave the same way. Count the keys restored and always write the journal line with recreated/droppedFKs.Count, labelled for cancel or for error. Collect each failure as the constraint name plus the exception message. If any failed, show an error dialog with the count and the first three entries, so a long list does not flood the box. The name matters most, because it tells the user which key to fix by hand.

I considered recreating the keys as NOT VALID so the statement cannot fail on existing rows. That would hide the bad rows instead of surfacing them, so a loud report is the better choice. I also considered pulling the loop into a shared helper, since the two blocks are nearly identical. For now I keep them parallel and inline, so each handler keeps its own status text and journal wording. In the error handler, the compaction error dialog still appears before recreation; I leave that order alone, and the recreation errors follow as a second dialog. Both handlers still skip recreation when directConn is null or nothing was dropped.

While I'm in this method, the connection options trim tBParola.Text. A password with leading or trailing spaces is legitimate and would be sent wrong, so the password should be passed as typed. The username can stay trimmed.

A window-level test should reproduce the real failure in both paths. It needs a child table referencing the bloated table, a reader holding the table so the drop can be paused, and a second reader queued behind the drop so the compaction can be paused. Once the key is gone, the test inserts an orphan child row. It then either presses "Anulare" or terminates the blocked backend to force an error. It waits until "Scanare" is enabled again and a dialog containing "Erori la recreare FK" was seen. It asserts that a dialog names copil_bloat_id_fkey and contains "violates foreign key constraint". Between the two runs it deletes the orphan and re-adds the key so the second pass starts clean.